The exported report swaps two Citrix values. The "Citrix plugin" line shows the ICA reader status, and the "ICA leser" line shows the plugin status. Anyone reading the saved file gets the wrong picture of what is installed, so each label needs to show its own value.

The report writer prints Citrix receiver, version and install date correctly. After those, the "Citrix plugin:" line takes its text from lbl_ica_leser, and the "ICA leser:" line takes its text from lbl_citrix_plugin. The captions are right, but the label sources are crossed, probably a copy-paste slip. The on-screen form presumably shows the right values in each label. Only the export mixes them up, which is why someone comparing the file with the screen would be confused.

The smallest fix is to point each WriteLine at its matching label and keep the caption text and tab padding as they are, so the layout of the report does not change. I could reorder the lines instead, but that would move the ICA line ahead of the plugin line and change the report's order for no benefit. Nothing else needs to change. A test should set different texts on the two labels and check that each caption in the written file is followed by its own label's text.